The Android bootstrapper for the Mitenex app registers session and network dependencies, but it does not register what the framework needs for app startup, health checks, deep links or push notifications. Screens or services that resolve these framework features from the container therefore have nothing to resolve on Android. The Droid app needs those four feature areas wired into its dependency container, backed by the platform and Cheetah API clients and the existing Essentials-based helpers, so that startup checks, deep-link handling and push registration work on Android as they do elsewhere.

Today this bootstrapper's service-registration method calls RegisterDefaultSessionDependencies and then RegisterDefaultNetworkDependencies. Nothing in between registers app-startup, health-check, deep-link or push-notification services. Anything that depends on IAppStartupService, the framework's IHealthCheckService, an IDeepLinkHandler or IPushNotificationsServiceStartup will probably fail to resolve at runtime. The framework already offers RegisterDefault…Dependencies extension methods for each of these areas. The missing piece is the Android-specific wiring of their factories.

I'll add the four registrations next to the session one and use the same lambda-factory style. Startup needs the health-check service, IRemoteConfigService and IPushNotificationsServiceStartup, each resolved lazily from the provider. Health check gets a HealthCheckClient from the Mitenex platform client, built from IHttpClientProvider, a CompositePlatformApiExceptionMapper and ConnectivityImplementation. Deep links are registered with IDeepLinkHandler as the type argument and get the startup service and IOperationFactory. Push notifications need both the Mitenex platform PushNotificationsClient and the Cheetah PushNotificationsClient, plus ISessionService, SecureStorageImplementation and IVersionTracking from Xamarin.Essentials.Interfaces. The platform client is fed from IPlatformClient.PlatformService. The Cheetah client gets the HTTP provider, a CompositeCheetahApiExceptionMapper and connectivity.

Naming is a concern. Both the platform client and the framework have health-check and push-notification namespaces, so short names like IHealthCheckService, IAppStartupService and PushNotificationsClient could be ambiguous. I'll fully qualify those where it matters and add the needed usings for the rest. Because every factory resolves lazily, registration order shouldn't matter. Still, IRemoteConfigService, IOperationFactory, ISessionService, IVersionTracking and IPlatformClient must all be registered somewhere, and I need to check each one, probably elsewhere in this bootstrapper or in a shared one. Startup and push notifications depend on each other only through interfaces resolved at call time, so I need to make sure no construction cycle appears. The exception mappers and connectivity helpers are created with new per factory call, which matches how the network registration already builds its DeviceInfoImplementation.

A test should build the container and resolve IAppStartupService, the framework IHealthCheckService, the deep-link service and IPushNotificationsServiceStartup without exceptions. It should also confirm that the health-check and Cheetah push clients receive the shared IHttpClientProvider.